In the download thread class, the field that records how many bytes of a partial temporary file already existed when a resumed download started has an opaque name, `indxt`, with only a vague "progress" comment. The field decides whether a download counts as complete, so readers misread it easily. Give it a name that says what it holds. Behaviour must not change.

Today `DownThread` opens the temporary file. If the file exists, it opens it with `File.OpenWrite`, stores its current length in both `SPosition` and `indxt`, and seeks to that point. Otherwise it creates a new `FileStream` and sets both to zero. After the transfer, a file counts as fully downloaded when `saveFileStream.Length` equals the response `ContentLength` plus `indxt`, and the same three values go to a debug log. So `indxt` is the length of the file at the moment the download began. Unlike `SPosition`, which also drives the seek, it only feeds the final size check and the log. I'm renaming it to `StartLength` so the completion condition reads as "bytes received plus bytes we started with". I'm not merging it into `SPosition`: both hold the same value, but they mean different things, and folding them together is a behaviour decision, not a rename.

The field is private, so the rename should only touch this class: the declaration, the two assignments, the log line and the comparison. I'll still search the rest of the file, and probably the project, for leftover uses. The same cleanup renames unclear locals in other scripts, such as `str` and `State`. A test doesn't need new behaviour. A compile plus a resumed download and a fresh download should still log the same values and still treat the finished file as complete.